The integration tests for signing in and registering each repeat the same form posts. The test file has a private Login helper, and the registration test builds its own form dictionary. A new test for the user space at ~/u/{name} also needs to register a user and sign them in, so that it can check that signed-in visits are recorded and anonymous ones are not. Signing in and registering should be available to any test through the test web client, instead of being copied from file to file. The existing account tests should keep checking the same behaviour.

Right now this account test class has a private static Login that does a Get on the login URL and then a PostBack with UserName, Password and LoginButton "登录". The registration test builds a dictionary with UserName, Password, ConfirmPassword, Email and RegisterButton "注册", then does a Get on User/Register.aspx and a PostBack, and does this twice. The new user-domain test needs both flows. A private helper in one test class can't be reached from another, so I'm moving them onto WebClient as SignIn(url, userName, password) and Register(userName, password). Both return the PostBack result, the same way the other client methods do. Register sets ConfirmPassword equal to the password and builds the email from the user name. Making these client methods fits the tests better than a shared static helper class, because they read as things the browser does.

In this file the Login calls become browser.SignIn with the same arguments, and the duplicated registration block becomes Register calls. For the second registration I pass a different password, "other1". The point of that step is that a taken name is refused, so the password shouldn't matter, and the test still expects to stay on /User/Register.aspx and see "该用户名已被使用". The email stays alice@example.com because Register builds it from the name. The later sign-in still uses "secret1", which is right because the first registration is the one that succeeded.

Elsewhere, the "known domain shows its home" assertions move out of the unknown-domain test into a new UserDomainTests class. That class registers and signs in "carol" with these helpers, then checks in the database that the hit count rises by 2 and that only the signed-in visit adds a UserVisits row. The tests should still pin down the same redirects and messages as before: a wrong password stays on /User/login.aspx, and ReturnUrl sends the user on to /Manage/Default.aspx or /Default.aspx.